The assembled item form still takes its shared session values from a separate session state object: the id of an assembly to edit, the confirm-actions preference, and the owner for the print preview when the form was opened from the dashboard. The forms that hand over ids and the dashboard that holds the preference are moving to the dashboard form as the single home for this state. This form needs to follow so that edit mode, confirmation prompts and print preview ownership all match what the rest of the application uses.

Right now the form's load code checks SessionState.DocumentNumber. If it is set, the form copies it into RowId, clears it so the next open starts a fresh entry, and calls LoadDetails. The save paths check SessionState.ConfirmActions both before asking the user to confirm a new or updated assembled item and before showing the "Please enter all required fields!!" message. The print path shows PrintPreviewForm owned by SessionState when Owner.Name is "frmdashboard". That last spot is the clearest mismatch: the branch is chosen because the dashboard is the owner, but the preview is then parented to a different object.

The edit forms for payments, adjustments and staff adjustments, and the supplier payment form, are switching to DashboardForm.DocumentNumber and DashboardForm.ConfirmActions. The supplier payment form is also where ids get written before an edit form opens. If this form kept reading SessionState, an id written to the dashboard would never reach it, and the form would silently open in new-entry mode. I could keep SessionState as a thin forwarder to the dashboard, but that leaves two names for one piece of state, and the other forms are dropping it outright. So I'll reference DashboardForm directly at every use here. I'll still check for any other references to SessionState, since it is probably being retired.

The read-then-clear behaviour for DocumentNumber has to stay the same, so RowId still marks edit mode only for the one open it was meant for. I'm relying on DashboardForm being the same default instance the dashboard runs as. A test should cover four things: setting the dashboard's DocumentNumber and opening the form loads that assembly and leaves the value empty afterwards; confirmation prompts follow the dashboard's ConfirmActions; the required-fields message follows it as well; and a preview launched from a dashboard-owned form is owned by the dashboard.